Reading the bill-of-materials entries for an external load circuit does not return that circuit's entries. The command built from the circuit filters on the entry's own key instead of the circuit. Constructing it from an IExternalLoadCircuit should load every entry belonging to that circuit.

The single-argument constructor of ReadBillOfMaterialsExternalLoadEntryCommand takes an IExternalLoadCircuit and builds its SQL from selectSql plus the built-in whereSql. That filter compares [BillOfMaterialsExternalLoadEntry].[BillOfMaterialsExternalLoadEntryID] against @BillOfMaterialsExternalLoadEntryID. That is a lookup of one entry by its own key, which makes no sense when the source is a circuit. The parameter binding probably supplies the circuit's identity, so the query either matches nothing or matches an unrelated entry whose ID happens to equal the circuit's.

I'm changing whereSql to filter on [ExternalLoadCircuitID] = @ExternalLoadCircuitID and updating the constructor comment to match. I'm not making the constructor take a criteria string like the (parent, criteria) overload. The source-only form is meant to use the default filter, so fixing that default is the smaller and clearer fix.

Some things still need checking. Whatever fills parameters for this command should add @ExternalLoadCircuitID from the circuit, probably in the base class. The criteria overload may reference whereSql too and would then pick up the new filter.

A test should read entries for a circuit that has several of them and assert that all are returned and that entries of other circuits are not.